Hovering over and off the close button in this common window leaks memory and GDI handles. Each MouseEnter and MouseLeave loads a fresh bitmap for the button and never releases the one it replaces, so a window left open with frequent hovering keeps piling up images.

Right now pictureBoxClose_MouseEnter and pictureBoxClose_MouseLeave each build a new System.Drawing.Bitmap from "03on.png" or "03a.png" under CommonValue.ButtonImagePath and assign it to pictureBoxClose.Image. The bitmap that was there before is never disposed. It holds a GDI handle and keeps the file open until the finalizer runs, so repeated hovering builds up unmanaged resources.

I'll grab the current image, assign the new bitmap, and only then dispose the old one. That way the PictureBox never paints from a disposed image. The current image can be null, so I guard for that. Loading both bitmaps once and reusing them would also work, but a missing file would then fail at startup, and the comment says these handlers sit outside the constructor's try block. Keeping per-event loading leaves that failure where it is today. If the Bitmap constructor throws, the old image stays assigned and undisposed. A test should hover repeatedly and check that the handle count stays flat and that the previous image is disposed.